The game's scripts still refer to the shared framework through the old `Pelvefen` namespace, even though the framework now lives under `Skahal`. The project should build against the `Skahal` framework, including the Android social gaming network manager and its local leaderboard factory.

The Android manager imports `Pelvefen.Logging`, `Pelvefen.Infrastructure.Framework.Commons.Mobile` and `Pelvefen.SocialGamingNetwork`. Its constructor also builds the factory with the fully qualified `Pelvefen.SocialGamingNetwork.Local.SHLocalSGNFactory`. Since the framework's root namespace is now `Skahal`, every one of these references has to move. Changing the using directives alone would still leave the qualified constructor call pointing at the old name. The rename is purely textual: type names like `SHLocalSGNFactory`, `SHLog` and `SimpleGameVersionAchievementsManager` keep their names. The flag values `SupportsLeaderboards = true` and `SupportsAchievements = false` stay as they are.

I could add a using alias to keep old names compiling, but a consistent rename is cleaner. The same edit goes through the MacOSX manager, the shared versioning code, the HUD and menu scripts, and inline `Pelvefen.Logging.SHLog` calls such as those in `Options`. The tests in `AndroidGameVersionFactoryTest` and `VersioningTests` import `Pelvefen.SocialGamingNetwork.Local`. Those tests should still confirm that the Android version gets a `SHLocalSGNFactory`. After that, I'll search for any stray `Pelvefen` text.